The core framework test class has grown many narrow tests that each pin one small thing already implied by a neighbouring test. One checks that the singleton is created once under the "MG" object, and the observable has two tests that walk through nearly the same notification path. The config save/load round-trips also sit here, and the app-level enum-keyed dictionary round-trip is being dropped alongside them. I want this class slimmed to fewer, denser tests. The remaining observable test should still show that every observer is told, even when one leaves mid-notification, and that a commit clears the change.

Today the class holds a `Single` singleton that counts `Init` calls. One test uses it to check that `Instance` is stable, that `Init` ran once and that the parent is named "MG". A second singleton test covers reuse of a scene instance and re-creation after destroy. For the observable there are two tests. `Observable_NotifiesEveryObserverWhileChanged` registers two watchers, calls `SetChangedAndCommit`, and expects each to have seen `true` once, with `IsChanged` false afterwards. `Observable_ObserverLeavingDuringNotificationSkipsNoOther` registers first, leaving and last watchers, calls `SetChanged` twice, and only compares the counts (2, 1, 2). Two more tests round-trip `AppSettingsSavableConfig` and `GameSettingsStaticConfig` through Documents storage.

The two observable tests overlap almost entirely, so I fold them into one. The three-watcher setup stays, and the first call stays `SetChanged`. The second call becomes `SetChangedAndCommit`. The assertions then check the seen values instead of bare counts: first and last see `true, true`, the leaving watcher sees a single `true`, and `IsChanged` ends false. That keeps the "no one is skipped when an observer removes itself during notification" rule. It also keeps the commit-clears-the-flag rule that only the two-watcher test covered before. Asserting on the values, not just counts, probably also pins that observers read the changed state while being notified.

For the singleton, I drop the once-under-MG test and strip `Single` down to an empty `MonoSingleton<Single>`. Before that I still need to check that the remaining reuse/destroy test does not read `Inits` or rely on the `Init` override. If it does, the class has to keep that member. The config round-trip tests go too, together with the enum-keyed dictionary round-trip in the app tests. The boss-win test in the enemy tests still asserts that the Granny story status is saved, so persistence keeps some end-to-end coverage. Whether that is enough for the config paths is a judgement I am making, not something the code proves.

Once those tests are gone, the `Courage.Configs`, `Courage.Enums.Game` and `SyroLio.Data` usings have no users here and should go. I keep `System.Collections.Generic`, since the watcher's `Seen` list probably needs it. I add a short comment above the merged test saying what it covers, because its name now bundles two rules.

Edge cases for the merged test are about order. The leaving watcher must drop out during the first notification, not before it. The last watcher, registered after it, must still be reached both times. The commit must run after notifying, so `IsChanged` is only false at the end. The assertions on first, leaving and last plus the final `IsChanged` check pin exactly these points. They would fail if iteration skipped the observer after the one that left, or if the commit cleared the flag before observers read it.